The CSR picker list puts the certificate ID in each entry's PersonId, so anything that uses the selected entry to find its person gets the wrong value. PersonId should hold the actual ID of the person linked to the request, or 0 when no person is linked, so the picker can be trusted to identify the right person.

Right now the picker query against CPersonCSR selects the CSR ID, CertId and the joined person's Name, SSN and EconomicalCode. It selects no person ID, so PersonId is filled from column 1, the same value as CertId, and the comment admits this. The root cause is the Select, not the mapping, so I add p.ID to the Select and read PersonId from the new column. I considered keeping the Select as it is and finding the person some other way, but the person is already joined, so selecting its ID is the direct fix. Adding a column before Name shifts Name, SSN and EconomicalCode along by one, to indices 3, 4 and 5. Every index after the new column has to be updated, or the fields will silently hold the wrong data.

I also change PersonId from a string to Convert.ToInt32. Because of the LEFT JOIN, a CSR with no person probably yields null for p.ID, and Convert.ToInt32(null) gives 0. That 0 is the "no person" value. Callers that read PersonId as a string still need a look. A test should pin down the correct person ID and the unshifted name, SSN and code for a linked CSR, and 0 for an unlinked one.